The named-pipe protocol wrapper has races between shutdown, accepting new pipe clients, and the request handlers that run on pipe reader threads. Stop can iterate the pipe list while the listening loop is adding to it. A pipe can be accepted after shutdown has begun and then stay open. Two concurrent requests for the same preview tool id can both miss the mapping and both try to connect. Shutdown should close every pipe reliably. Each preview tool id should be connected exactly once, even under concurrent requests. A pipe whose connection fails should be fully cleaned up.

Today the stop path sets `running` to false, walks `previewPipes` to unsubscribe each pipe's events and close it, waits on `terminate`, and then clears `previewPipes` and `previewToolIdPreviewPipeMapping`. None of that holds `syncRoot`. Meanwhile the listening loop subscribes a new pipe's handlers, adds it to `previewPipes`, and blocks in `WaitForConnection`. If both run together, the foreach in stop can hit a modified collection. Worse, a pipe added just after stop's loop finishes is never closed and keeps its handlers attached. The later `Clear` calls can also race with the handlers, which touch the mapping.

The request handlers (`onChangeRuntimeSettingsRequestReceived`, `onContentUpdateRequestReceived`, `onChangeHighlightRequestReceived`, `onPreviewPartIdUpdateRequestReceived`) each check `previewToolIdPreviewPipeMapping.ContainsKey` outside the lock. Then they call `previewToolManager.Connect` and add to the mapping, and only afterwards take `syncRoot` for the actual forwarding. These handlers run on per-pipe reader threads. Two messages for the same id can therefore both see the id as missing. Both call `Connect`, and the second either gets `PreviewToolAlreadyConnectedException` and a spurious refusal, or `Add` throws on a duplicate key. The check and the add have to be one atomic step. So I'll widen each handler's existing lock to start before the `ContainsKey` check and cover the whole method. I won't add a second lock region, because acquiring twice would reopen the gap. It also means `Connect` runs under `syncRoot`. That is probably acceptable because the forwarding calls to the manager already run under that lock, but it's worth checking that `Connect` never calls back into this wrapper on another thread.

For stop, I'll wrap the flag change and the close loop in `syncRoot`. I'll release the lock before `terminate.WaitOne()`, since the main loop may itself need the lock to observe shutdown, and holding it there would deadlock. Then I'll re-take the lock for the two `Clear` calls. In the accept loop, the add to `previewPipes` happens under the same lock together with a check of `running`. If stop has already run, the pipe is not added. Instead it is unsubscribed and closed, and the loop returns. That closes the window where a pipe slips in after stop has walked the list. I'm not putting the event subscription itself under the lock. That is harmless because the pipe can't raise events before it connects.

`WaitForConnection` can throw. The likeliest case is during shutdown, when stop closes a pipe that is still waiting. Currently such a pipe stays in `previewPipes`, though stop has already unsubscribed its handlers. I'll catch around that call, remove the pipe from the list under the lock, detach it, and rethrow so the existing outer handling still applies. Unsubscribing all seven events and closing now happens in three places, so I'll pull it into a private helper. I'm leaving stop's loop inline to keep that change minimal. Calling `Close` on a pipe that stop already closed should probably be harmless, but I need to confirm `PreviewPipe.Close` is idempotent.

The other places that read or write `previewPipes` or the mapping, such as `onPipeClosed`, `onRegistrationRequestReceived`, `onConnectionRequestReceived` and `OnConnectionEstablished`, need a look to make sure they also go through `syncRoot`. Otherwise the guarantees above are partial.

Tests should cover several cases:
- Two threads raising the same request type for one new preview tool id at once should produce exactly one `Connect` and one mapping entry, with no refusal and no exception.
- Stopping while a pipe is being accepted should leave no open pipe and no attached handler.
- A pipe whose `WaitForConnection` throws should be gone from `previewPipes` afterwards.
- Stop should return rather than deadlock while handlers are active.